The health bar code and the shared family health value have misleading names. The array of bar segments is called `window`, and the health counter in the Human class is called `Family_happiness`. Readers assume these mean something they don't. Rename both so the names say what they hold, with no change in behaviour.

In HealthBar, Start fills a ten-element array with children 0 to 9, and each child's Renderer gets the `on` texture. Later, a loop sets segment i to `off` when health is at or below i*10 and back to `on` otherwise. The array is named `window`, but nothing in it is a window; every entry is one segment of the bar. I'll rename it to `segments` throughout the class and leave the indexing, the thresholds and the textures untouched. It is private, so no other class can reference it, though any scene or inspector use of the name should still be checked.

The companion rename belongs in Human. The static `Family_happiness` is really the health value. Start resets it, bites decrement it, Getting_health raises it with a cap at 100, and GetHealth returns it. Renaming it to `Family_Health` makes it match GetHealth. The public getter keeps its name, so the health bar's callers need no change. The only test I need confirms the bar still turns segments off at the same thresholds.